In the gain-partner popup, the rescued/hired mark appears only for upgrades. That case never sets its sprite, so it shows whatever sprite it had last. For new partners, where it belongs, the mark stays hidden. It should show for new gains with the right rescued or hired sprite, and stay hidden on upgrades.

Right now `_rescueMark` is activated with `upgrade == true`. The sprite is chosen only inside the `false == upgrade` branch, which picks the rescued sprite when `isRescued` is true and the hired sprite otherwise. So the condition is inverted. On an upgrade the mark is visible with a stale sprite left over from an earlier popup. On a fresh gain the correct sprite is set on a hidden object. The existing comment describes this mismatch. The fix is to flip the activation so it matches the branch that sets the sprite. I'm not moving the sprite assignment into the upgrade path, because an upgrade has no meaningful rescued/hired status to show.

The comment also needs rewriting to describe the corrected behaviour. A test should check three cases. A non-upgrade rescued gain shows the mark with the rescued sprite. A non-upgrade hired gain shows the hired sprite. An upgrade hides the mark even after an earlier popup has set a sprite.